When a transition is being edited, its property bag can ask for the transition's custom user interface, or ask that a morphing transition's points be edited. The model that wraps the bag does not pass these requests on, so the editor that owns the model never hears them. The owner should receive both requests from the transition model.

The transition model holds an `_EffectPropertyBag` and already raises its own `ChangingProperties` and `EffectPresetApplying` events. The bag's `QueryCustomUI` and `MorphingTransitionEdit` events go nowhere, so a click in the bag that wants the custom UI or the morphing editor has no effect for the owner. I will subscribe to both in the constructor and re-raise them as events of the same names on the model. I make the model the sender instead of the bag, because the owner works with the model and may need its transition and times to open the right dialog.

The other model wrappers forward some bag events with add/remove accessors, which pass the bag as sender. Here I use a handler that re-raises the event instead, because these two events carry no data except the sender, and the sender should be the model. The handlers check for null, so a request with no listener does nothing. The subscription lasts as long as the bag, which belongs to the model, so there is probably nothing to unhook. A test should raise each bag event and check that the model's event fires once, with the model as sender.